The camera and robot settings are compared against different enumerations in different parts of the application. The main form uses CameraSettingEnum and RobotSettingEnum, other places use eCamType or SUPPORTED_CAMERA.Disabled, and the settings themselves now hold the camera and robot types from the factories. The result is inconsistent and fragile, and the build likely breaks. Every "no camera" and "no robot" check should compare against the one type the settings actually use, so that shutdown and cleanup behave the same everywhere. The main form's stale imports should also be cleared out.

During shutdown the main form checks daltaNixConfig.CameraSettings.Camera against CameraSettingEnum.None. It does this twice: once before stopping live capture on cameraWindow, and again before calling AlignmentObjectsDataInterface.Instance.Disconnect. It checks RobotSettings.Robot against RobotSettingEnum.None before unhooking the Robot_Connected and Robot_Disconnected handlers. Those enumerations no longer describe what the settings hold. The camera and robot types now come from the factories, and other files are moving from eCamType and SUPPORTED_CAMERA.Disabled to CameraType.None at the same time. So I swap the comparisons to the factory types. The conditions stay the same otherwise: PrimaryInstance is still required, the robot check still guards against a null Robot, and StopLiveCamera still runs only when IsLive.

I write the camera comparison as Factories.CameraType.None rather than the bare name. This file imports many namespaces, and the qualified form avoids any chance of the compiler picking a different CameraType. I haven't confirmed a clash, so that part is caution. RobotType should resolve through the existing imports, probably DaltaNix.Devices.Robot, but I should confirm that when building. I considered keeping the old enumerations and mapping between them and the new types. That would keep two sources of truth, which is exactly what caused the drift, so I drop them. While I'm in the header I remove imports that now appear unused: Clipboard, Devices.Feedlights, Forms, Helpers.Overview, Recipe, Toolbar, and the Socket alias. That needs a compile to make sure nothing in this form still relies on them.

One edge case is older saved configurations that store the previous camera or robot values. Whether those still deserialize into the new types, with "disabled" landing on None, needs a look in the settings code. A test should pin down shutdown behaviour. With the camera set to None, live capture is not stopped and the alignment interface is not disconnected. With the robot set to None, the event unhooking is skipped. With real types configured on the primary instance, each cleanup runs.